On the KP (cash receipt) printout, the amount in words is wrong for some values. 21 zł prints as "dwadzieścia jeden złoty" and 21 000 as "dwadzieścia jeden tysiąc". Amounts with a zero tens digit, such as 101, can also pick up a stray grosze word. Polish needs the plural for these ("złotych", "tysięcy"), and the printed wording has to match the amount.

The złote units word comes from units_zl. When jZl is 1, the code cuts the 6-character "złoty " from "jeden złoty " and appends "złotych ". It only does this when sZl, the hundreds digit, is nonzero. So 101 is handled, but 21, 31, 1001 and similar amounts keep the singular. The whole amount decides the plural, so the test should be Int(r) > 1. That keeps "jeden złoty" for 1 and 1,xx and pluralises every larger whole amount ending in one. The thousands trim has the same flaw: it checks only sTys. I'll make it test the hundreds and tens of thousands together with Val(sTys & dTys). That way 21 000 and 101 000 both give "tysięcy", and a lone 1 000 stays "tysiąc". The teen range of thousands is probably handled by another table, but I want to confirm that.

A second problem comes from dziesiatki_gr. It words the groszy tens and is then reused for the tens of złote, thousands and millions. Its zero entry emits a word, which is how 101 ends up with a grosze fragment in the middle. Once the groszy are worded, I'll set dziesiatki_gr(0) to an empty string. I won't add a separate table for this. The same plural rule should be applied in the other printers that use this routine. Tests should cover 1, 1,50, 21, 101, 1001, 1000, 21 000 and 101 000, and check 0,xx grosze too.